When an API group such as OpsApi is built directly from an HttpClient and a Configuration, every configured setting should reach the request. Session cookies held in ApiKey (for example the __Host-agt_sid session) must go out as a Cookie header, and the Configuration's own Timeout must bound the call. Otherwise callers who skip ObvaTiaClient silently lose authentication or hang.

The existing test for building OpsApi from a Configuration checks the base path, the bearer token, the User-Agent and a default header. It says nothing about ApiKey entries or Timeout, so nothing prevents those settings from being dropped on that path. I want the test to put "__Host-agt_sid" into ApiKey and assert that the request carries exactly "__Host-agt_sid=sid" as its Cookie header. I also need to confirm the production path sends that header, or make it do so.

For the timeout, I give a second OpsApi a 50 ms Timeout over a handler that never answers. I expect GetMetricsAsync to throw, and I use ThrowsAnyAsync<OperationCanceledException> so that a TaskCanceledException also counts. A comment should record that ObvaTiaClient sets no timeout of its own and leaves it to Transport, so only a configuration's own timeout applies here. ClientTests already has a DelayHandler, but it is private. I would rather widen it to internal than copy it. The enclosing test method probably has to become async, so I need to check its signature.